The schedule code is cluttered with conversions that do nothing. Checkbox states are passed through Convert.ToBoolean even though Checked is already a bool. Literal zeros are passed through Convert.ToUInt16 before being stored in SystemTime fields. Similar redundant casts and temporaries appear across the other forms. This noise makes the per-day switch blocks harder to read and review, and it hides the real data flow. The wanted outcome is the same behaviour with plainer code: tick states and times are read directly, and constants are assigned directly. Nothing the user sees should change.

In this method a switch on myDay picks one weekday's controls. For each day it sets boDo from that day's checkbox and takes the on and off hour and minute from the matching time boxes. Later it builds two SystemTime values, OnST and OffST, from today's date and those hours and minutes. Every case wraps chkXxx.Checked in Convert.ToBoolean. Checked is already a bool, so that call just returns its argument. The same holds for Convert.ToUInt16(0) on the wSecond fields. The literal 0 is a constant int that fits in a ushort, so C# converts it implicitly. That is also why wMilliseconds is already set to plain 0 on the next line.

The problem is readability, not correctness. The redundant calls make the seven near-identical cases look as if some conversion matters. A reader then wonders whether Checked is really a CheckState or some other type. Removing the wrappers leaves each case saying exactly what it does.

I am deliberately not restructuring further. The code itself hints at a table-driven approach, with arrays of checkboxes and time boxes indexed by day, which would collapse the switch. That is a larger change with more risk of an off-by-one in the day mapping, and it would make this pass harder to verify. I also keep the other Convert.ToUInt16 calls on DateTime.Now parts and on inOnHour, inOnMin and so on. Those convert int to ushort, which needs an explicit conversion. Convert.ToUInt16 also throws on out-of-range input, whereas a plain cast would silently wrap. Keeping them preserves that behaviour.

The same sweep applies to the sibling files. Elsewhere boToday and boTomorrow get the same treatment, the pointless uint i copy of day goes away, and the "SunDay" comment becomes "Sunday". The FindWindow check compares the handle with IntPtr.Zero instead of going through ToInt32. CreateLine takes i directly. Integer division no longer passes through Convert.ToInt32. The registry writes use Convert.ToChar(0) and Convert.ToChar(1) instead of converting false and true, which yields the same characters. AddMinutes also takes inMins without an explicit Convert.ToDouble. That last one depends on inMins being a numeric type with an implicit conversion to double, which I should confirm. The remaining files probably contain more of the same, and I should check them for equivalence rather than assume it.

Tests should pin down that behaviour is unchanged. For each weekday, boDo should follow that day's checkbox. The on and off SystemTime values should carry the entered hour and minute with zero seconds and milliseconds. The registry values written for PhoneOff and DoNotUseMonForAll should still be character code 0 or 1, under the same conditions as before.